The WINPAC utility tests cannot see the message boxes a page shows when it is selected, because switching tabs drops them. So nothing checks what a page loader tells the user. The FTP account test also depends on EEPROM state left behind by earlier tests. Selecting a page should report the message boxes it raised, and the FTP test should start from a clean EEPROM.

At present the Select helper sets tabs.SelectedTab outside Forms.Run and then runs only Application.DoEvents inside it. The selection change fires the page loader synchronously, so any message box the loader raises happens before Forms.Run starts capturing, and Select returns nothing anyway. I want to move the SelectedTab assignment into the same Forms.Run lambda as DoEvents and return its list. That matches how Open already hands back what Load showed. Callers that ignore the result keep working. New tests elsewhere, probably in another part of the test class, can then assert on what a page shows. That is why the class becomes partial.

FtpAccountsAreStoredWithTheirCrcAndReadBackAfterARestart reads back accounts after a restart. If an eeprom.bin from another test already sits in Device.State, the CRC and read-back checks start from unknown contents. Deleting that file before Open makes the test start clean. File.Delete does not throw when the file is missing, so a first run is fine. The test should still pin down that the stored accounts and their CRC survive the restart.